The recurrence pattern wrapper no longer builds. The underlying JalvoNo pattern class now uses its own day-of-week, week-index and recurrence-type enums, which are separate types from the GroupWiseFilr enums with the same names. Because of this, the day switch, the day list and the FirstDayOfWeek, Index and Type pass-throughs all fail to type-check. The wrapper should compile again and keep its public surface in GroupWiseFilr's own enums and day bit flags. Every day, week index and pattern type must still map to the matching value in both directions, so recurring meetings keep their schedule.

This wrapper derives from a JalvoNo pattern type and shows a friendlier surface. DaysOfWeek is exposed as a dayOfWeekBits flag value. The getter walks base.DaysOfWeek and switches on each element. The setter rebuilds base.DaysOfWeek from the bits. FirstDayOfWeek, Index, Interval and Type simply pass through to the base. Inside namespace GroupWiseFilr, the bare names dayOfWeek, weekIndex and recurrencePatternType resolve to the GroupWiseFilr enums. That worked only while the base used those same types.

Now the base's list holds JalvoNo.dayOfWeek, and its FirstDayOfWeek, Index and Type are JalvoNo enums too. The case labels no longer match the switch expression's type. new List<dayOfWeek>() cannot be assigned to base.DaysOfWeek. The pass-through properties have mismatched types. I need to qualify every reference to the base's types with JalvoNo, and convert where the public property meets the base.

I want the public properties to stay typed as the GroupWiseFilr enums. Other classes in the project build these wrappers and read them with GroupWiseFilr types. Examples are the patterned recurrence implementation and the code that copies base.Recurrence.Pattern into MSTeamsMeetingEventRecurrencePatternImpl. Those call sites are being moved to the same explicit-cast style, with recurrenceRangeType handled the same way. So for the day list I keep the existing switch and bit logic and only qualify the enum members as JalvoNo.dayOfWeek. For the scalar properties, an explicit enum cast in each getter and setter is the simplest fit. A full member-by-member switch for weekIndex and recurrencePatternType would be more defensive, but it is heavy for what should be identical enumerations. The days already go through an explicit mapping via the bit flags anyway.

The risk with the casts is that C# enum-to-enum casts work by underlying numeric value, not by name. This is only correct if JalvoNo.dayOfWeek, weekIndex and recurrencePatternType declare the same members in the same order, or with the same explicit values, as the GroupWiseFilr ones. I should check both definitions before relying on this. If they ever differ, a cast gives a wrong but valid-looking value rather than a compile error. An out-of-range value also passes through silently, because the cast does no range check. The switch in the DaysOfWeek getter has no default branch, so any day value that matches no case adds no bit.

Beyond this file, every place in the project that touches the JalvoNo recurrence types probably needs the same qualification and casts. That includes the patterned recurrence wrapper and the meeting event copy code. One of those sites previously matched capitalised labels such as dayOfWeek.Sunday. Those need to become the lowercase JalvoNo members. I'll search for other unqualified uses once the build points them out.

For tests, I want a round trip through the DaysOfWeek property. Setting each single bit, all bits, and none should produce the matching JalvoNo.dayOfWeek list on the base, and reading it back should give the same flags. For FirstDayOfWeek, Index and Type, each GroupWiseFilr member should be set and then checked on the base against the same-named JalvoNo member, and read back unchanged. That check catches any numeric misalignment between the two enum sets. Interval is only passed through, and one assertion is enough for it.